The `ECommandOutputType` members are being renamed from shouting-case (REPLY, SUCCESS, ERROR, WARNING) to conventional PascalCase, with REPLY becoming Information. The WPF base class that turns command responses into notifications must keep mapping each output type to the right notification kind.

The switch in the WPF abstract base matches on `ECommandOutputType.REPLY`, `SUCCESS`, `ERROR` and `WARNING`. It calls `Notificate` with the matching `NotificationType` (Information, Success, Error, Warning), passing `response.Messages`, the notification area and the open time. The default case just returns. Once the enum uses `Information`, `Success`, `Error` and `Warning`, the old member names no longer compile. So each case label only needs renaming, and the mapping stays the same. Renaming REPLY to Information also makes it line up with `NotificationType.Information`, which is clearer than the old pairing. I am keeping the explicit switch rather than casting the enum to `NotificationType`, because the two enums are unrelated and their numeric values need not line up.

Other uses of the old names across the solution still need a look; the tests already compare against `Success`, `Warning` and `Information`. A test should check that each output type produces the matching notification type, and that an unknown value still falls through to the early return.